Two display bugs in the config editor's grid need fixing. First, marking one key of a group as removable hides other rows of that group too: making General/ProxyPort removable should leave General/ProxyHost visible, but it may not. Second, a list whose values carry a ShowTemplate attribute shows that template's items once per list entry, so ToolTray's ShowIcon list with two entries shows duplicate rows. Each key should appear exactly once, and only removable keys should be hidden.

In the row loop that applies visibility, the check is `mRemovableKeys.Contains(strKeyPath)`. It never compares `strKeyPath` with the row being visited, so any row reached while handling a removable key gets `Visible = false`. That is how a sibling such as ProxyHost gets hidden. I want to keep the removable-key check and add one condition: the row's `Cells[0].Tag` must equal `strKeyPath`. Then only the key's own row is hidden. I am not rewriting the loop itself. In the list parsing, the `ShowTemplate` lookup sits inside the loop over the value nodes, so `DisplayItemData` runs for the template items once per value. I will move the lookup after that loop so it runs once per list. One consequence: a list with a ShowTemplate and no values would now still show the template items, which seems right.

The tests should pin down both fixes. For the group case, make General/ProxyPort removable with UseProxy enabled and assert that ProxyHost's row stays visible. Clean up `mRemovableKeys` in a finally block, because it is shared state. For the list case, edit the fixture's IMCASystem-en.xml: add a ShowTemplate attribute to the ShowIcon `<values>` element and append an "Extra" template with a ToolTray/Extra item. Then show ToolTray and count the grid rows tagged with that key, expecting exactly 1. The ShowIcon list has two entries, so this count tells whether the template is added once per entry.